A client executor configured for the Execute stage is always attached to the function's default execution event, even when the function is server-side. For server-side functions this can displace or block the server run. Executors on server functions should instead run after the server has executed.

BaseFuncClientExecutor chooses one of three Owner events from Options. Check or PreExecute without AfterExecute goes to Executing. Otherwise, an Execute flag goes to DftExecute. Everything else falls to Executed. The comment on that last branch says the default execution is what runs the server side of a server function, and only while no DftExecute handler is attached. So when a client executor on a server function asks for Execute, attaching to DftExecute probably suppresses the server run, or at least runs the client code in its place.

The smallest fix is to take the DftExecute branch only when !Owner.IsServerSide. Server functions with Execute then drop through to Executed and run after their server part. I'm gating on the owner rather than remapping Options, because the owner is the only place that knows where the function runs. The Executing branch is tested first, so Check/PreExecute without AfterExecute behaves exactly as before. The class summary also needs updating to describe the new split.

Tests should check three things. A client-side function with Execute still attaches to DftExecute. A server-side function with Execute attaches to Executed. A server-side function with Execute still runs its default server execution.